The tasks that drive the deployment tool behave badly. Values for host, name, user name and password are passed to the tool unquoted, so a value containing a space splits into several arguments and the tool receives the wrong input. The tool's exit code is also ignored, so a failed run still looks successful in the build. If the tool exits very quickly, its output can be lost entirely. Values with spaces should reach the tool intact, the output should always be logged, and a nonzero exit code should fail the build step.

Right now ExecuteTask builds the argument string by dropping each non-empty value between single spaces with no quoting. With only a name set, the tool sees " --name X ", and a name like "My App" arrives as two tokens. After Start, a while loop checks HasExited before calling ReadToEnd. If the process finishes before the first check, the body never runs and console_result stays empty, so nothing useful is logged. The exit code is never read, so the task always succeeds.

For the quoting I want one shared helper rather than ad hoc String.Format quoting in each task, because the sibling tasks build their argument lines the same way and need the same rule. I plan to call it AppRemoveTask.QuoteArgument. I still need to check that it handles an embedded double quote and a trailing backslash under the usual Windows command-line parsing, not just wrap the value in quotes. Empty values are still skipped by the IsNullOrEmpty guards, so the helper never has to produce an empty quoted argument. Changing the loop to do/while guarantees at least one ReadToEnd, which drains stdout even after a fast exit. Once the loop ends, the process has exited, so ExitCode can be read. I log the output first, so a failure still leaves the tool's text in the log, and then throw a BuildException naming the executable and the code, with Location.

The same three fixes belong in the other tool-invoking tasks, and I should update the doc comments that describe unquoted values and an ignored exit code. Tests should check four things: a value containing spaces reaches the tool as one argument; a nonzero exit raises BuildException with the text "<executable> exited with code <n>" after the output is logged; a zero exit does not throw; and output from a tool that exits immediately is still captured.